On the frame panel, a tap that starts somewhere else and is released within 10 pixels of an earlier press on the panel gets treated as a tap and selects a frame. Only presses that begin on the panel should ever select anything, as the other swipe panels should do too.

Right now, in Update of PanelDownKuang, a mouse-down records v2 and clears isScroll only when the raycast hits the panel. If the press lands anywhere else, both v2 and isScroll keep their values from an earlier press. On mouse-up, the code checks only Vector3.Distance(v2, v3) <= 10. So a release near an old panel press counts as a tap, and the code raycasts and selects, even though this press never started on the panel.

My fix is to set isScroll to true at the start of every mouse-down and let the panel hit clear it. Mouse-up then also requires !isScroll. That reuses a flag that already exists. I rejected resetting v2 to some sentinel because it would be more fragile. The same pattern applies across the sibling panel scripts (pen, fen, BG, colour), so they all need the identical change. A test should pin down that a press off the panel followed by a release near a stale v2 selects nothing, and that a real tap on the panel still selects.